The settings-dialog tests and the LayLockSelect plug-in tests each read and write the saved LayLockSelect registry value by hand, opening registry keys that are never closed. When the value's key is missing, a read fails with a null-reference error instead of giving a clear test failure. The tests should set and check this saved value in one shared, tidy way that treats a missing value as null.

In the CnSettingsDlg tests, every setup and check goes straight to the registry: `Registry.CurrentUser.CreateSubKey(Host.LayLockKey).SetValue("Value", …)` to seed the value and `Registry.CurrentUser.OpenSubKey(Host.LayLockKey).GetValue("Value")` to check it after the checkbox is toggled. Neither call disposes the `RegistryKey` it gets back. `OpenSubKey` returns null when the key does not exist, so a plug-in that deletes or never writes the key would show up as a NullReferenceException rather than a failed assertion. The LayLockSelect plug-in tests copy the same pattern several times, and `Host` already holds `LayLockKey`.

I'll give `Host` a static `LayLockValue` property. Its getter opens the key in a `using` block and returns `key?.GetValue("Value")`, so a missing key yields null. Its setter creates the key in a `using` block and sets the value. Then I replace every direct registry access in this file and in the plug-in tests with it. The `SavedKey` wrappers stay as they are, so each test still restores the user's real setting afterwards. A property of type object keeps the comparisons the tests already make: `Assert.Equal(1, Host.LayLockValue)` compares a boxed int to a boxed int. What the tests must keep pinning down is that toggling `chkLayLock` writes 1 and then 0, and that the selection count follows the value.